The opening edge-iron dialog, like several other configuration and CNC dialogs, registers its non-negative checks through the old extensions holder, ItBaseExtensions. The comparison helpers now live under ItExtensions, and the UI code should refer to them there consistently. The distance-to-opening, rebar-count and overlap fields should keep exactly the same rule as before: values greater than or equal to zero are accepted. The error messages should also stay as they are.

In the edge-iron setup, the distance-to-opening control plays one of two roles. For ParallelSlanted it is an integer count with an addIntValidityCheck. For every other type it is a length with an addDoubleValidityCheck. The overlap control always gets a double check. All three pass ItBaseExtensions.Ge with 0 and UiValidator.msgMustBeGreaterThenOrEqual. The only thing that needs to change is which class supplies the comparison delegate, because the helpers are being consolidated under ItExtensions.

I'll swap each ItBaseExtensions.Ge for ItExtensions.Ge. I'll keep the threshold and message as they are, and I won't restructure the branch. This file already uses the bare class name, so it probably resolves through an existing using for Jalranix.ZALRERIO. If that import isn't present I'll add it, the way the fabric layer control needs one.

The same rename has to run across the sibling dialogs: lintel config, CNC production table width, slab splitting, and the bar count/distance control. The last two also use isNull and isNotNull. The count/distance control imports ItBaseExtensions statically, so there I'll qualify Gt and Lt explicitly and call isNotNull as an extension method. It also moves to the shorter NumberOrDistance member names.

A test should confirm that Ge still accepts 0 and rejects negatives for both the int and double overloads. It should also confirm the slanted branch still validates an integer count while the others validate a length. After that, I'll search for any remaining ItBaseExtensions references so nothing is left pointing at the old class.